When a salon closes its item holder and opens a group, the item list should start scrolled so that its items slide in from below. Today that entry position is not pinned down, and the dress-up salon test doesn't check it. The list should reliably begin shifted down by the full height of its items.

The dress-up test already sends CloseItemHolder and then OpenGroup 0 to DressUpSalonController. It checks item indices and the secondary content icon, but it never checks where the Items container sits afterwards. I want the opened group to start offset below its resting place by the combined height of its children, using 105 per child, so it can animate into view. To get a stable reference I run a frame first, so layout settles. Then I record Items' localPosition.y as the top, reopen the group, and assert the new y equals top minus childCount times 105.

The face paint salon needs the same behaviour and probably gets an equivalent assertion using OpenGroup 9. The controller code that sets the starting offset still needs a look, to confirm it uses the same per-item height. I measure right after OpenGroup, before further frames move the list.